The enum members used to describe call events are in a screaming-snake style. Examples are EventType.INCOMING / OUTGOING / CONNECTED / DISCONNECTED, CallDirection.CALL_IN / CALL_OUT / DIRECTIONLESS and DisconnectReason.PEER_DISCONNECTED. This clashes with normal .NET naming, and it reads awkwardly for new PBX adapters and tests. The shared call-event enums should use idiomatic PascalCase names. Every PBX adapter, including the MiTAI one, should report the same events with the renamed values, and its behaviour should stay the same.

This MiTAI adapter turns each engine callback into a CallEvent and passes it to CallEventHandler.RegisterCallEvent. The incoming handler sets Type INCOMING and Direction CALL_IN. The outgoing handler sets OUTGOING with CALL_OUT. The connected handler sets CONNECTED and the disconnected handler sets DISCONNECTED, and both use DIRECTIONLESS. The disconnect also carries Reason PEER_DISCONNECTED. The enums are being renamed to IncomingCall, OutgoingCall, Connected and Disconnected for EventType, and to Incoming, Outgoing and Unknown for CallDirection. PEER_DISCONNECTED becomes DisconnectReason.Normal. Once that happens this file stops compiling, so I have to swap every member reference here. The mapping must be one-to-one so each event keeps the same meaning.

I'm not adding aliases or [Obsolete] shims for the old names. That would keep two spellings alive, and the Welrorix adapter and the new tests all move to the new names anyway. I'll also leave the connected and disconnected events as Unknown direction here, even though Welrorix reports Incoming or Outgoing on connect. Working out direction for MiTAI is a separate behaviour change. I still need to search the rest of the solution for leftover old names, including any serialized or string-compared uses, since those would fail silently. Tests should pin down that IncomingCall carries Incoming direction, that OutgoingCall carries Outgoing, and that Disconnected carries Reason Normal.